This file carries a long list of using directives for namespaces it no longer needs: authors management, document assembly, settings, styles, multi-print, remote-connector encryption and request/response, format reveal, the XML viewer and others. The clutter hides which modules the file really depends on, and it ties the build to projects this code no longer touches. The file should import only what it uses.

The file declares SoldeTo at the top level and pulls in many namespaces it no longer uses: SoldeTo.AuthorsManagement, Velviren.CMSCustomization, SoldeTo.DocumentAssembly, SoldeTo.Common.Settings, SoldeTo.Common.Authors, SoldeTo.Common.Styles, Microsoft.Xaml.Behaviors.Core, the LordeTro.RemoteConnector Encryption, Request and Response sub-namespaces, SoldeTo.MultiPrint, SoldeTo.CommonRibbon, SoldeTo.FormatReveal, Microsoft.VisualStudio.Tools.Applications.Runtime and SoldeTo.WordXMLViewer. Other files in this cleanup shed similar imports, and the ribbon's style-menu state now refers to SettingsManager and ICustomStyle through SoldeTo.Util. I keep SoldeTo.Util, SoldeTo.DataSource, SoldeTo.Common.Language, SoldeTo.MultiLanguage and both remote connector roots, because code in this file probably still needs them.

I drop only the directives and leave the body alone. The risk is an identifier that now resolves through one of the removed namespaces, or a type name that was ambiguous and becomes unambiguous and binds to a different type. A full compile is the check, along with a look for extension methods that may have come in through a removed using. No behaviour should change, so the existing tests should pass unchanged.